The database update tool applies the .sql scripts in a folder in whatever order the filesystem lists them, not in order of their names. Upgrade scripts often depend on earlier ones, so on some filesystems they can apply in the wrong sequence. Scripts should always apply in name order, and a test should guard this.

Updatedb collects the scripts with Directory.GetFiles on the sql folder and runs each one to completion before starting the next, in the order GetFiles returns them. That order is not guaranteed. On ext4, for example, a folder holding a through e may list them as c, a, e, b, d. The fix is to sort the array before the loop. I will use Array.Sort with StringComparer.OrdinalIgnoreCase, so the result does not depend on the culture and names that differ only in case still sort together. I also need to update the comment that says scripts apply "in the order GetFiles returns them".

The current test writes only a.sql and b.sql, and its check reads back with "order by name", so it can never catch an ordering bug. I am renaming it to say it checks name order and writing five scripts, a through e. I am also reading back by rowid, which reflects insertion order, so the expected "a\nb\nc\nd\ne\n" proves the scripts ran in name order. Five files makes it unlikely that the filesystem's own listing happens to be sorted and the test passes by chance.